The GL bindings for Ortho reach straight into the object's lowercase fields (font, ink, tileset), reading and assigning them directly. The Ortho class is moving its drawing state behind its own accessors, matching the DisplayList binding, so code that touches the raw fields will stop building. Every call that reads or changes Ortho state (GetFont, GetInk, GetTileSet, Ink, Print, SetFont, SetTileSet, Tile, Tiles) should go through the class's own members. Scripts must see exactly the same results and locking behaviour. The state is then owned in one place rather than poked at from the binding file.

Right now every Ortho binding in this file that uses font, ink or tileset works on the fields directly. GetFont, GetInk and GetTileSet return s.font, s.ink and s.tileset. Ink assigns s.ink and then does a WaitUnlock/SignalUnlock pair. SetFont and SetTileSet assign s.font and s.tileset before taking the lock. Print and its longer overload pass s.font to RenderHelper.print, and Tile and Tiles pass s.tileset to RenderHelper.tile and RenderHelper.tiles, all between WaitUnlock and SignalUnlock(false). The comments around those calls also name the lowercase fields.

I need this because the Ortho state is moving behind the class's own surface. Reads go through Font, Ink and TileSet, and font and tileset changes go through SetFont and SetTileSet. The DisplayList binding is being moved the same way: it switches to s.Font, s.TileSet, s.SetFont and s.SetTileSet. Ortho should follow suit so that both drawing targets are handled alike. The file also needs a using for BrivoZo.Liquid, probably because the types these bodies now rely on live in that namespace. That needs a check when I build.

Another option would be to keep the fields reachable by widening their visibility and leave this file alone. I prefer the accessors. With SetFont and SetTileSet as the only way in, any bookkeeping the class does on a font or tileset change happens for every caller, not just the ones that remember it. It also keeps the two binding files consistent. Ink is different: it has no dedicated setter here and is a plain assignment to the Ink member, so I keep it that way.

I am careful not to change behaviour while doing this. Each body keeps its order of operations. SetFont and SetTileSet still update the state before the WaitUnlock/SignalUnlock pair. Ink still stores the colour and then waits out any draw in progress. The drawing calls still read the font or tileset at the moment they run, inside the lock. The comments mentioning s.font and s.tileset should name s.Font and s.TileSet so they don't point at members that no longer exist. Before the first SetTileSet or SetFont call, GetTileSet and GetFont return whatever the class holds by default. Whether that is null probably depends on how the class initialises those members, which I should check rather than assume.

A test should pin down the round trips: GetFont returns the font last passed to SetFont, GetTileSet returns the last tileset, and GetInk returns the last colour given to Ink. Print after SetFont should render with that font, and Tile and Tiles after SetTileSet should use that tileset. SetFont between two Print calls should change only the second. Ink, SetFont and SetTileSet should still return without drawing anything and should still wait for a draw already holding the lock.